When two IFC files carry projected CRS names that differ only outside their parentheses, such as 'NAD83(2011) / UTM zone 10N' and 'WGS84(2011) / UTM zone 10N', the compatibility check accepts them as matching. Merging models from different coordinate systems must stop with the georeference mismatch error, while files with identical CRS text still merge.

The value reader used during comparison unwraps typed values like IFCLENGTHMEASURE(2.5) by taking whatever sits between the first '(' and the last ')'. It does this even when the token is a quoted string. So 'NAD83(2011) / UTM zone 10N' reduces to 2011, which parses as a number. WGS84(2011) gives the same result. ValidateCompatibility probably compares these as equal numbers and never sees that the CRS text differs. The narrowest fix is to skip the unwrapping when the token starts with a quote. Quoted text is a label, not a typed measure, so real IFCLENGTHMEASURE(...) values keep working. Whether other callers of that reader rely on the old behaviour still needs a look.

The test should pin down both sides. Two files with identical 'NAD83(2011)' names must validate without error. A NAD83/WGS84 pair must throw with exactly "Georeference mismatch: different CRS/coordinate operations." To build the fixtures, I insert an IFCPROJECTEDCRS and an IFCMAPCONVERSION into the wall fixture just before ENDSEC. That insertion depends on the fixture writing "ENDSEC;\nEND-ISO" literally. If the replace ever stopped matching, the mismatch assertion would fail, so the test would expose a broken fixture rather than hide it.